The grid tests still demand that turning a 3D grid's Property colouring off and on again brings back the property picked before. That recall is being dropped from the grid's behaviour, so the suite should stop requiring it while still covering the grid's other controls.

The test `Property_TurnedOnAgain_ColoursByThePreviousProperty` selects "Basin Grid/Full" and clicks Property. It then picks Porosity from the list and clicks Property again. At that point it checks that the `Grid3DViewModel` for "db-g1" reports "None" as `SelectedPropertyName`. After one more click it expects "Porosity" to come back. That last step fixes the idea that the toggle remembers the earlier choice. The surrounding work trims the grid feature set. The grid's context menu no longer lists a "Cells" entry, and the time-step player no longer keeps a view model of its own. It now looks the view model up by id from the project when it steps. With the recall no longer wanted, this test would pin behaviour we don't intend to keep.

I could rewrite the test to assert whatever the toggle does after the change. I don't want to guess that result here, so I'm deleting the test rather than swapping in an assertion I'm unsure of. The test just above, which checks that the full grid's renderer material is named "Facies", stays as it is. So does the log-set test that follows. I still need to check whether any other test relies on the second click restoring a property.